The second-animal tutorial at saga level 5 breaks for a player arriving from a normal run of levels 1–4, who has already bought the sheep and earned two horseshoes. The arrow at the shop button opens the shop, but the hand then points at the first entry in the shop list whether or not that animal can be bought. The player cannot buy the horse by following the tutorial. It should point at the first animal actually on sale, so tapping it buys the horse, which is then named and zoomed out of. This flow needs a regression test driven by taps.

In the tutorial step after the shop opens, the code takes the shop container's "shop_list_view" and uses `Views[0]` as the target. It then finds that view's "buy_button" rect and places the hand over it. That only works if the first row is buyable. With the sheep already owned and the horse the next purchase, the first row can be hard-locked, and the hand lands on a button that does nothing. The tutorial then stalls. The right target is the first row whose `BaseShopController.ShopAnimal` is not `LockStatus.HardLocked()`. I'll find its index in `shopList.Values` and take the matching entry in `Views`, which assumes the views line up with the values one to one. I'd rather find the row by lock status than hard-code the horse's position or animal type, so the tutorial keeps working if the shop order or catalogue changes. If every row were hard-locked, `FindIndex` would return -1 and indexing would throw. This tutorial should only run when an animal is affordable, but that assumption is worth keeping in mind.

The trigger comparison also looks suspect. `ComparisonType.Equals` and `NotEquals` use `value.Equals(target)`. If the two operands have different numeric types, `Equals` can return false even when the numbers match, while `==` compares the values. I suspect that is why a resource-count condition such as the horseshoes may never fire. I still need to check the declared types of `value` and `target`: if they are object-typed, `==` would turn into reference equality, which would be worse.

The test restarts the world with the state levels 1–4 leave behind. It buys the white sheep from `ShopItemsInfo`, marks "tutorial_buy_animal" and "tutorial_feed_animal" FINISHED, adds two horseshoes, and moves to level 5 with `FarmJobTests.ToLevel`. It then waits for the interaction zone to be active with the "farm_tutorial_animal_buy_again" text and taps it. After that it waits for "tutorial_buy_second_animal" to be FINISHED with the zone active again, and taps the hand.

The test should confirm that a `Horse_Red` exists. Then it waits until the `AnimalPanel`'s ChangeNamePanel is fully visible and the overlay is not showing, confirms the name, and taps the overlay Blocker. The last check is that the horse is no longer zoomed and the tutorial panel is hidden. Idle waits before every tap except the name confirmation let the animations settle, so the taps hit real targets rather than racing them.